The custom scrolling control lays its scroll bars out only when Windows sends a size message, so under Mono, which does not send one, the bars never get sized or placed after a resize. On Windows, one branch also sets the vertical bar's width where it should set its height. After any resize, on every platform, each bar should appear only while the content is larger than the client area. It should sit along the bottom or right edge, with a length that leaves room for the other bar at the corner.

Right now `WndProc` handles the scroll and extra-mouse messages, calls the base procedure, and then checks for message 0x5, WM_SIZE. In that branch it reads the packed client width and height from `LParam` and uses `LowWord` and `HighWord` to size `fHorzScrollBar` and `fVertScrollBar`, each shortened by the other bar's clip rectangle. It also sets `PageSize` from the visible extent. The whole layout depends on a Win32 message reaching the window procedure, and Mono never delivers WM_SIZE, so the bars there keep whatever size they had before.

The fix is to do the layout in an `OnResize` override, which every platform raises. I call the base first, then compute the values from `ClientSize` instead of from `LParam`. To keep the existing arithmetic unchanged, I pack width and height into one value with `BuildWParam`, the same low/high-word layout WM_SIZE uses, so `LowWord(val)` still gives the width and `HighWord(val)` the height. `WndProc` then only handles scrolling and mouse messages, so its summary no longer mentions size. Reading `ClientSize` directly in each expression would also work, but packing keeps the change small and the later lines readable as they are.

The size branch only set lengths and page sizes. Its formulas subtract `fVertScrollClipRect` and `fHorzScrollClipRect`, and this branch never refreshes those rectangles. In the resize path I therefore derive visibility from `scrollsize` against `ClientSize`, and set each clip rectangle to the strip the bar occupies along its edge, or `Rectangle.Empty` when the bar is hidden. I also set `Location` so the horizontal bar sits at the bottom and the vertical bar at the right. Other code may also set visibility or clip rectangles, which still needs a look so the two do not fight. The `else` branch has a real bug: it assigns `fVertScrollBar.Width` from the height minus the horizontal clip's width. It should assign `Height` minus the horizontal clip's height.

On edge cases: the `(ushort)` casts truncate client sizes above 65535, which is the same limit the packed WM_SIZE value already had. A very small or minimized client can produce zero or negative lengths, and the existing try/catch still wraps the whole block. Order matters here, because the clip rectangles must be computed before the lengths that subtract them. Location must be set after the heights are final.

A test should resize the control under content larger and smaller than the client. It should check each bar's `Visible`, that the horizontal bar's width is client width minus the vertical clip width, and that the vertical bar's height, not its width, changes in the `else` case. It should confirm both bars sit flush on the bottom and right edges. Running it without WM_SIZE being sent would show that the Mono path now works.